The motion axis-setting code no longer builds against the shared variable-management API: it uses a global-scope value and a duplicate-free naming call that the shared types no longer provide under those names. Axis variables must still be created as global variables with valid, unique names.

Today, when an axis variable is created, this code looks up the "Motion_Tag_Table" worksheet and adds a variable of the derived AXIS_REF type with scope VarScope.GlobalVar. When a name is validated, dashes and whitespace become underlines, and the result goes to GlobalVarManager.GetValidRenameGlobalVarNameWithoutDuplicate. Neither member matches what the shared types now expose. The IOMapping code already calls GetVaildGlobalVarNameWithoutDuplicate, so I align with VarScope.VAR_GLOBAL and that method, odd spelling included, rather than adding local aliases that would split the naming again.

The uniqueness checks treat any difference between the returned name and the input as a clash, except that a rename that keeps the current name is allowed. I still need to confirm the replacement returns an already-valid, unused name unchanged. The sibling axis-setting and HWConfig files need the same rename, along with the DdfManager out-parameter and ImgId.FB updates. A test should confirm a created axis variable lands in Motion_Tag_Table with global scope, that a dashed or spaced name is normalized, that a duplicate is adjusted, and that a unique name comes back unchanged.